The beam geometry parameters struct, GeometryParams, has fields with meaningless names such as sVxyBULnK, x0hHpooSn, ajs and iMPAwmTou. Every consumer has to guess what they mean: the 3D beam model builder, the drawing code, the host integration and the section design code. Comments in the code even cite these names to explain behaviour. The fields should have names that say what they hold, such as the span count, support positions and widths, section outline, section type, flange sizes and the formwork-only switch. Behaviour must stay exactly the same.

Today GeometryParams is read almost everywhere through fields whose names say nothing. In the beam model class, the constructor turns bar placement off from D7E1l1TmC. The span loops run to sVxyBULnK. The support loop walks x0hHpooSn, QsCcUMqw8 and ajs in parallel. The section outline comes from iMPAwmTou, and AF1qHs1K3 decides whether a flanged outline is built from tUPIyd25v, U2ANcLx51 and NHFBIr390. The only way to learn what each one means is to read how it is used. For example, ajs is halved and added to a node position, so it must be a support width. sVxyBULnK sizes SpanRegions, so it is the span count. The code works, but it is hard to maintain.

I plan to rename the fields on the struct itself rather than add descriptive wrapper properties beside the old fields. Wrappers would leave two names for every value, and the next person would still meet the old ones. The host code already fills the struct field by field, for example geometryParams.section = ...Section and geometryParams.width = ...GeomBBeam, so a plain rename keeps that code plain as well. I derive each new name from where the value comes from and how it is used. D7E1l1TmC becomes formworkOnly, because it gates reinforcement drawing. sVxyBULnK becomes spanCount. x0hHpooSn and ajs become supportPositions and supportWidths, and QsCcUMqw8 becomes supportTypes. iMPAwmTou becomes outline and AF1qHs1K3 becomes section. aSWrUhpUh becomes spanFlags. The host reads rTk3LnWeu and bObOudlt4, which become bottomSide and topSide, and xJZV3yy27, which becomes outlineInOrder.

The flange fields need care. The host assigns GeomH1 to NHFBIr390 and GeomL1 to tUPIyd25v, so those become flangeHeight and leftFlange, and U2ANcLx51 becomes rightFlange. The consumers' local names do not line up with these. The model builder passes leftFlange into SectionWidth and flangeHeight into SectionWebWidth. The drawer puts leftFlange into flangeWidthRight and rightFlange into flangeWidthLeft. I will keep every assignment exactly as it is so that nothing changes in the output. Whether those local names, or the argument order of BuildFlangedOutline, are themselves right is a separate question that needs its own look.

The struct is shared, so every consumer has to move at the same time, or the build breaks. In the model builder that includes BuildSegmentPoints, IsSpanIndexFlagged, the support bar loop, BeamLength and the additional-bottom-bar index mapping. The same goes for the BeamDrawing drawer, the App.Host code, the BeamSectionDesign contour and stirrup code, and any other project that reads GeometryParams. Comments that quote old names should follow, such as the one in BuildReinforcement that mentions geometry.iMPAwmTou.

One real risk is any place that depends on field names rather than on compiled member access. If GeometryParams is persisted or exchanged through reflection, XML or another name-keyed format, renaming would orphan saved data. I need to check that before renaming. The struct is built with default(GeometryParams) and filled from the extension's beam data each time, which suggests it is probably transient, but I want to confirm that rather than assume it.

Because this is meant to change no behaviour, the check is equivalence. The whole solution must compile. For a rectangular beam and for a flanged one, each with several spans, the generated model and drawing must come out identical to what they are today. That covers the span regions, segment points, support bars, section outline and flange dimensions, and the mapping of additional bottom bars past the span count. With the formwork-only setting on, bar placement must still be skipped and dimensions still drawn.